In the booking form, the service fields are sometimes not refilled when I click a service in the services list. Also, in a group booking, changing the room category with the keyboard sometimes does not refresh the suggested rooms. On some platforms, probably Mono, the selection-change event does not fire reliably. Clicking a service should always show its details, and using a key in the category box should always refresh the room suggestions.

ListView_Leistungen_SelectedIndexChanged only runs on SelectedIndexChanged. It reads the key of the first selected item, takes the index from the text after its first character, and fills the detail fields from it. If the item is already selected when the user clicks, or the runtime does not raise that event, the fields keep stale values. The same gap exists for ComboBox_ZimmerKategorieInGruppenRes: its handler skips while istInGruppenBuchungsListViewAufbau is set and otherwise calls Button_SucheFreieZimmer_Click. So a key press that changes the category without the event firing leaves the suggestion list out of date.

I add MouseClick to the list's Handles clause and KeyUp to the combo box's clause. I don't copy the handler bodies into new handlers, because both bodies are already idempotent. The early exit when nothing is selected covers a click on empty space. The rebuild flag still guards the combo box. A KeyUp with no change only repeats the room search, which is harmless.

The test clears the fields, invokes OnMouseClick, and checks that the fields are refilled. It then empties ListView_Gruppenvorschlag, invokes OnKeyUp, and checks that the same number of suggestions comes back.